The user-profile lookup no longer builds because DataLoader.GetOne has been reworked with new parameter names. Fetching a profile must keep working as before: cached under the user's key, refetched on forceReset, and not stalled while the SDK is still initialising.

Both branches of the profile lookup, SelfUser and User, still call GetOne with wrapper, json, cacheGlobal and cacheLocal. The reworked GetOne does not accept those names, so the calls have to move to its signature. The url, cacheKey: userKey and forceReset stay as they are. Most names map across directly: wrapper becomes strip, since the model is read from data["profile"], and json becomes body. The old cacheGlobal: true becomes byPassCache: true, so a valid entry under userKey answers without a request, and forceReset removes that entry first.

The old cacheLocal: !isSDKInit has no direct counterpart. I'll map it to needSDKInitialized: !isSDKInit, on the reasoning that a profile fetched during initialisation probably must not wait for the initialisation it is part of. How Load uses that flag still needs a look, and the comment above about local caching may be stale once the flag means this.

A test should show that:
- a cached profile returns with no request,
- forceReset triggers a fresh request,
- a call made while isSDKInit is true does not hang,
- a failed request falls back to the cached value.

The DailyReward and Shop callers are already moved over. The remaining GetOne and GetList callers still need a search.